Running the job-change search for a resident who has no workplace crashes. It happens when HumanBill for that resident is negative, for example a resident who has just moved into a new home. The search should work for these residents. Their search area should stay at the default 3x3 origin. Any job rule that depends on the type of the resident's own workplace should simply not apply to them, and the other rules should still be checked. Without this, any game state containing an unemployed resident can crash when a job change is attempted.

At the top of SerchJobChange, the code reads HumanBill[t] into billIndex. It only grows the search area from the workplace when billIndex is zero or more, so a resident without a workplace keeps the 3x3 area at the origin. The comment there admits the weak spot. BillKentiku is indexed with this value again further down, and the comment says callers "must guarantee a valid index." Nothing actually guarantees it.

There are two kinds of unguarded use. The first comes after the area is widened by two tiles. The code checks KentikuPoint[BillKentiku[billIndex]] == 85 to add two more tiles on every side for point-85 buildings. The second is a group of candidate rules in the job loop. They test KentikuPoint[BillKentiku[HumanBill[t]]] against 67 or 85, meaning the type of t's own workplace. These are JobIndexPoint 34, 39, 40, 52, 53, 56, 66, 67 and 68. With a negative HumanBill, every one of them reads BillKentiku at a negative index, and that throws. I think it is better to guard each read directly than to make callers filter out unemployed residents. The search still has useful results for them, because the other rules only look at counts of the surrounding buildings.

Several fixes are possible. I could return early when billIndex is negative, but that would drop every rule that does not need a workplace. I could also substitute a sentinel point value for a missing workplace. That hides intent, and it risks accidentally matching 67 or 85 if the sentinel is chosen badly. The smallest correct fix is a short-circuit check, 0 <= billIndex or 0 <= HumanBill[t], placed right before each BillKentiku lookup. With no workplace, the point-85 widening is skipped and each own-workplace rule is simply false. That is exactly what "no rule tests the workplace's own type" means, and the comment should now say so instead of placing the burden on callers.

On edge cases: index 0 is a valid bill, so the check must be 0 <= and not 0 <. Each guard has to sit to the left of the KentikuPoint term so that && short-circuits before the array read. Some rules combine || inside parentheses, for example the senmonCount test in rule 39. The new guard sits outside those groups, so their grouping does not change. For rules 34, 39, 40, 52, 53, 56, 66, 67 and 68 I still need to search the loop for any other reads of BillKentiku[HumanBill[t]] that I might miss. Anywhere else in the method that uses billIndex after the area block also needs a look.

There may be other callers, or other methods that index BillKentiku with HumanBill. They probably share the same assumption and are worth checking separately. This fix only makes SerchJobChange itself robust.

The test should build a home with SimKentiku so that a fresh resident exists. It should then confirm that HumanBill for HumanIndex is -1, which pins down the precondition, and call SerchJobChange on that resident. A pass means no exception is thrown. A further check could confirm that a resident with a point-85 workplace still gets the widened area and the rule 56 candidate, so the guards do not turn off behaviour for employed residents.